The offline report runner's delivery paths have no tests. Nothing checks that call-record reports come out as CSV. Nothing checks that a file over the global size limit is zipped, or that a zip still over the limit stays on the website with a "too big to email" note instead of an attachment. Nothing checks that an empty report sends a "No records found" email with no file. Nothing checks that a report whose data query fails sends no email and stays due for the next run. I want these outcomes pinned down so later changes to the runner cannot silently break delivery.

The existing report tests mostly check what ends up inside a generated report, such as the CompanyTypeName column. They lean on shared helpers: AddReport, AddError, AssertSent and the StandIn database. None of them follows a report through the decisions the runner makes after the data is fetched: CSV or spreadsheet, attach or zip, email or leave on the website, or send nothing at all. Those branches are where a regression would go unnoticed, because the report content can be correct while the email is wrong.

I want to drive these end to end through OfflineReports.RunReports rather than calling the formatting or zipping pieces directly. The behaviour I care about is the routing, and the routing shows up in the ScheduledEmails row, the ReportParameters row and the files the runner writes. So I'll add a small private helper that adds a report, runs the whole runner and returns the report id. Each test then reads like the scenario it covers. The callRecords flag passes straight through to AddReport.

For the size cases I set ReportFileSizeLimit in Settings_Global. With the limit at 1, a single error row whose description is 1,100,000 characters should push the spreadsheet past it. The email should then carry a .zip, and its first entry should end in .xls; I'll open the zip with SharpZipLib to check. With the limit at 0, even the zip is too big. The body should then say "was too big to email", FilePath should be empty, and exactly one .zip should sit in the requester's folder under the reports folder. The runner stores paths with backslashes, so I normalise them to forward slashes before touching the file system. For CSV I only assert the extension and that the header line starts with the quoted Date, Description and User columns. That keeps the test from being tied to every column.

The empty case expects "No records found for "Error Log"" at the start of the body and no file. For the failure case I set every company's LevelID to 99 and give them an old DateCreated. That should make the Agent Commission data step fail. The test then asserts two things: no ScheduledEmails rows at all, and LastSentDate still null, so the report stays due and is retried. If that data setup turns out not to make the query fail, the test needs a different trigger, so I'll confirm it actually takes the failure path.